In the level designer, painting a monster or cannon while the cursor is low on the screen throws an error, because no cell lies under the cursor. Nothing should be painted there, and no error should appear. Designers should be able to drag anywhere without the editor erroring.

In LevelDesigner, two of the painting branches call Physics2D.OverlapPoint(mousePosition) and then read hitCollider.tag right away. OverlapPoint returns null when no collider is under the point. For monsters and cannons, an earlier probe can still find something, probably the bottom wall, while the cursor itself is over no helper cell. In that case the tag access throws, and the frame ends in an error instead of doing nothing.

The fix is to test hitCollider before reading its tag in both places. I use Unity's implicit bool on the collider, which also treats a destroyed collider as absent. I could restructure the earlier probe logic instead, but the reported failure is only this unguarded dereference. If nothing is hit, InstantateNewObstacle is simply not called. A test should select SingleMonster and Cannon, press the mouse near the bottom of the screen, release, and assert that nothing was painted and no errors were logged.